The audio manager can start music but offers no way to stop it. Callers also cannot ask which clip is currently playing. When screens switch between their own music tracks, the new track restarts from the beginning instead of continuing from where the music was. We want music that can be stopped, a way to query the clip that is playing, and track swaps that stay in step in time.

Right now the manager exposes IsPlayingMusic, PlayMusic, which sets loop and clip and then calls Play on m_MusicSource, and SetMusicAsLooping. Screens that want their own music track therefore have to call PlayMusic, and that restarts playback from time zero. Nothing lets a caller stop the source or check which clip is active. I'll add a property that returns the source's clip only while it is playing and null otherwise, so an assigned but silent clip doesn't count as playing. StopMusic takes a fadeOut flag so callers can be written against the eventual API, but for now it stops immediately, and I'll document that.

For syncing, I read m_MusicSource.time before swapping the clip and write it back afterwards. I only do the swap when the clip actually differs, so calling it with the same clip doesn't move the playhead. This assumes the screen tracks have matching lengths. A time past the new clip's end is probably a problem and still needs a look. Play is called only when requested and the source isn't already playing, so a running track is never restarted. Tests should pin down that the time is preserved across a swap, that a same-clip call is a no-op, and that the playing-clip property returns null after a stop.